The error record in fendevio.lib.com calls ErrorUtils.GetCultureInfoFromID without saying which ErrorUtils it means. This may not build, or may reach the wrong helper. It should clearly use the culture lookup from fendevio.lib.structure, as the win32 error record does. That way source names, descriptions and messages resolve cultures the same way across the error records.

GetSource, GetDescription and GetMessage in this record all turn the caller's culture_id into a CultureInfo through an unqualified ErrorUtils.GetCultureInfoFromID. Inside namespace fendevio.lib.com, the compiler picks that name by its own lookup rules. The helper meant here probably lives in fendevio.lib.structure's ErrorUtils. If another ErrorUtils is visible from fendevio.lib.com, the plain name may be ambiguous or bind to the wrong class. The new win32 record spells out fendevio.lib.structure.ErrorUtils even though it also imports that namespace, which points the same way. I could add a using directive or an alias instead. A using directive does not settle an ambiguity, and an alias would be the only one of its kind among the records. So I use the fully qualified name at all three call sites. The other records' files still need a look for the same unqualified call.

The comment in GetMessage stays valid. GetMessage resolves the culture once and then passes the CultureInfo back into GetDescription, so the helper must still accept a CultureInfo as well as a raw id. A test should check that GetDescription returns the same text for a culture id and for the CultureInfo it resolves to. It should also check that GetMessage still begins with that description.